Clicking "Décharger" in the device configuration window under Mono should open the campaign in a tab and close the window cleanly. Closing that window is expected to raise no error, even though the hidden threshold fields are still empty. Users must be able to start a discharge straight from the configuration without an exception, and a test should guard this.

Under Mono, when a form gets WM_CLOSE it validates every child control, hidden ones included, not only the active control as Windows does. The threshold controls have Validated handlers that throw while their lists are still empty. So when BTN_Decharger opens the campaign and closes the configuration window, an exception probably escapes through Application.ThreadException. I override ValidateChildren on the form so that it returns this.Validate(), which validates only the active control. That matches Windows behaviour and leaves the threshold handlers as they are. Hardening every handler against empty lists would touch more code and still leave the platform difference in place. Whether the override belongs on the configuration form or on a shared base class still needs a look.

The test shows FRM_main, calls Configurer, then clicks BTN_Decharger through Repondre and asserts that no dialog is answered. It then checks three things: the configuration form is disposed, the MTC_campagnes tab control's SelectedForm is a FRM_campagne, and the ThreadException handler collected no errors.